The main customer account page (`Cari`) is being moved into the `CariKart` namespace. Child tabs like the group card still point their `Page` parameter at the old type, so the project no longer builds. Each tab must keep receiving its hosting page and compile cleanly.

The group card declares its `Page` parameter as `Client.Pages.FinansYonetimi.Cari.Cari`. Once the page class lives under `Client.Pages.FinansYonetimi.Cari.CariKart`, that name no longer resolves. I spell out the full new path instead of a bare `Cari`. Inside these namespaces "Cari" is both a namespace segment and a class name, so a short form risks binding to the namespace. The mobile card can use `CariKart.Cari` from its sibling namespace. The sibling tabs (`Cari_DovizliHareket`, `Cari_EFaturaBilgileri`) need the same retyping.

I also add a `Components = global::Client.Components` alias inside the namespace. A plain `Components.` prefix in these nested Cari namespaces could probably bind to something nearer than the top-level `Client.Components`. The alias pins it without touching every call site, and several of the other files get the same alias. The build is the main check. I also want to confirm that the host page still passes itself into the group card, and that the six select boxes still get their popup functions.